The status bar's word count is wrong in German. For a single word it shows "1 Wört", and for every other count it shows "Wörter". The singular should read "1 Wort". As it is, the status line looks broken each time a note holds exactly one word.

The status line builds its word label by appending "er" to the stem "Wört" for every count except 1. That produces the right plural for 0 and for counts above 1. It fails for exactly one word, because the German singular is "Wort", without the umlaut, so a bare "Wört" is not a word at all. The comment above that line also claims the suffix trick works, and it needs correcting too.

I won't keep any stem-plus-suffix scheme. Singular and plural differ in the vowel as well as the ending, so one shared stem can't produce both. The simplest fix is to choose the whole word by count: "Wort" when words == 1, "Wörter" otherwise, which keeps 0 plural. The character count and the task and saved parts of the line stay as they are. A test should check 0, 1 and 2 words and expect "0 Wörter", "1 Wort" and "2 Wörter".